The rank battle screen has an "add count" button. Pressing it should ask the player to confirm buying an extra attempt. After confirming, it should send the purchase to the server and show the new remaining count. Right now this flow has no working path and no test. Players need this to get more rank battles once their attempts run out.

Today the scripted test goes from the awards screen back to RankInterface and then RankBattle, and leaves through btn_back straight to Arena and the free battle. No step touches btn_add_count. To cover buying a count, I need the button to open the AgreeCancelRechargeBoxPrefab confirm dialog. Clicking its btn_sure should send a BuyRankTime op and then refresh the m_objBattleCnt label from the response. The handler and the dialog wiring live in other files, so I still need to look at how RankBattle currently reacts to that button and how the fake server answers BuyRankTime.

In the test I add the purchase step before leaving RankBattle. I assert that the count label reads "1". I also assert that exactly one BuyRankTime op went out, so a double send would fail. Only after that do I click RankBattle/btn_back, and the existing free battle assertions follow unchanged. The "wait 1" steps are there to let the dialog open and the server response come back.